When an ad request is built with test mode off and the Android device-id bridge is unavailable or throws, such as off a device, ads should still load. The request should register only the simulator as a test device. Today the device id is looked up every time, so failures break ad loading.

At present createAdRequest always calls GetAndroidAdMobID, even though the hashed id is only used when test_mode is set. Off a device that call probably throws, so an ordinary non-test start fails to request ads for a reason unrelated to test mode. The narrowest fix is to call GetAndroidAdMobID only when test_mode is on and use an empty string otherwise. The builder then still adds the simulator plus an empty entry, and the request string stays the same. Catching the exception inside GetAndroidAdMobID would hide real failures in test mode, so gating the call is better.

In the start test, the non-test Start() assertion currently runs inside the try block while ANDROID_ID is still set, which hides the problem. I'll move it after the finally block that clears ANDROID_ID. That way it checks that the banner is requested with "SIMULATOR, " and no device id when no Android id exists.